In the practice area, fairway shots are not judged reliably. The dog-leg target that the fairways view shapes is probably not the object the hit check reads, so hits and misses can come out wrong. Each fairway shot should be counted as a hit or a miss against the target the player actually sees.

The scene setup in Scenes already wires other scene pieces, such as event-trigger entries and, by reflection, the offline panel's _targetSprites. Nothing connects GolfFieldFairwaysView's private _dogTarget object to GreensDetectService's private _dogTargetHelper. So the detect service probably reads a helper that is missing or separate from the one the field view positions and shapes. The fix is to make both point at the same object. For each GolfFieldFairwaysView I take its _dogTarget, get its DogTargetHelper or add one if none exists, and assign that helper to every GreensDetectService. I use reflection because that is how the rest of this setup reaches private fields. I reuse an existing helper rather than always adding a new one, so no duplicate component appears.

One edge case: if there is more than one fairways view, the last one wins for every detect service. The scene probably holds only one. A test should run the Practice game and apply the fairway settings. A centered shot should count as a hit and a shot 40 offline as a miss, giving one of each on the HUD. The stored Shot rows should show challengeScoreDetail 1 and then 0. Greens should still record the slider's 155-yard target distance.